Saved timestamps such as player creation time and last daily credits are written in the device's culture-dependent date format. If the device's locale changes, reading them back can fail or give a wrong date. Dates should be stored so they read back correctly under any culture.

In Player's save routine, created_at and last_daily_credits are written to PlayerPrefs with a plain ToString(). That uses whatever culture the device has at save time. The reading side probably goes through TryParseDate, which tries the current culture first and the invariant one next, and leaves DateTime.MinValue on failure. So a locale switch between sessions can silently reset these dates, or swap day and month. Using the sortable "s" format gives ISO-like text that parses under any culture. It also fits the existing TryParseDate path, so the reader needs no change, and values already saved in the old format still go through the same culture fallback.

One caveat: "s" carries no time zone or fractional seconds, so saved values lose sub-second precision. For day-based checks that should be fine. The same write pattern appears in several other classes (RatingsFlow, CurrencyTracker, DailyGoalsManager and others), and they should switch together. The comment on TryParseDate should explain the two formats. A test should save under one culture, read back under another, and check that the date comes back intact to the second.